When the last item or command carrying a handler is removed from a MIDP form, the regenerated code drops the listener method. The class still declares it implements ItemStateListener or CommandListener, so it no longer compiles. The class should keep an empty listener method instead.

Right now the generator rebuilds the guarded listeners block only from Listeners(form). That produces itemStateChanged or commandAction only while some item or command still has a Handler. Once the last handled element goes, the method disappears from the block. The implements clause stays, though: the test expects "ItemStateListener" to remain in the code, so the class is left declaring an interface it doesn't satisfy. I could strip the interface from the class header, but that means rewriting code outside the guarded region. Keeping an empty method is less intrusive.

To decide which methods to keep, I'll read the existing text between //GEN-BEGIN:listeners and //GEN-END:listeners. If it contains "void itemStateChanged(" and no item has a handler, I append an empty itemStateChanged method. I do the same for commandAction and commands. Checking that no handler remains avoids emitting a duplicate when Listeners already generates the method. If the markers are missing or out of order, nothing is kept. The test should set a handler on greetingItem, remove the item, and assert that both the interface name and the empty method signature survive.